Pets that the player owns never have young of their own. A female and a male of the same species can both be of breeding age, healthy, not sterilised and not related, and year after year nothing happens unless the player breeds them by hand. The self player's pets should now sometimes have a litter when the year advances. The rules should match breeding at home, and the litter should only fill whatever room the player has left for more pets. A dialog should tell the player, and the new pets should appear in the Relationship panel's pets list.

The yearly pet pass loops over the player's pets and calls RollPetWill for each. Nothing in that pass ever pairs two pets. I'll add a step at the end of it, guarded by IsPlayerSelf, because the player is the one who sees the dialog and the relationship list. Whether other players' pets should also breed is a separate question.

I don't want a second set of breeding rules, so I'll reuse the existing helpers. CustomHelper.PetHaveBabaEthicalCheck rules out kin. CalLeftPetLitterNum gives the room left for more pets. GetPet creates each young pet and records the parents' owner and id. A mother must be female, alive, not sterilised, at least the species' CanBreedingAge, and of a breed with CanPetBreeding. The father is the first pet in HoldPets of the same species, not female, and meeting the same age, life and sterilisation conditions. The chance of a litter is 100 minus the gap between the two pets' favour. Each young pet takes either parent's breed and gets a random gender. Its lifetime comes from that breed's LifetimeRange. Each trait is the parents' sum divided by 2 or 3. Names come from the species name library. The dialog text uses the "[Pet.PetAutoHaveBabyFormat]" string and goes out through PetAutoHaveBabyMsg.

A few edge cases need care. GetPet adds to HoldPets while I walk the mothers, so I iterate over a snapshot made with ToList. A new baby is age 0, so it shouldn't breed in the same pass, and the snapshot keeps it out of the mothers anyway. Each litter uses up room, so I check CalLeftPetLitterNum again for every mother, skip her when it is zero, and draw the litter size from that same remaining room. Dead pets are excluded on both sides.

A year can now bring several dialogs. Any test that clicks NextYear and checks for a single message has to close every dialog and look at each one. The school-year test needs a small helper that does this. The new test gives the starting pet a female shiba of breeding age. It also gives her a cold, since a pet that is already ill falls ill with nothing else that year, which keeps the year's events predictable. The test then checks two things: that some dialog reads "花花和旺财生下了", and that the third held pet's name is shown in the pets list.